In the image getters for olvColumn4 (PageRank) and olvColumn10 (Rating), the local holding the row's YouTubeVideo is named ytChannel. That name wrongly suggests a channel and confuses readers. It should have a name that matches what it holds, with no change in behaviour.

Both ImageGetter delegates cast the DataRowView's Row to YouTubeVideo and store it in a local called ytChannel. The PageRank getter returns (PageRank / 2) - 1, and the Rating getter returns (int)(Rating / 1.5) - 1. Rows that are not a YouTubeVideo return 0. The logic is correct, but the variable name says "channel" while the object is a video. This is copy-paste naming, and it invites confusion with the channel types elsewhere in this control.

I am renaming the local to video in both delegates and leaving every expression as it is. The icon index math, the null check and the fallback of 0 all stay the same. Each local is scoped to its own anonymous delegate, so the rename cannot clash with anything else or break outside references. No test changes are needed. A check that PageRank 8 maps to image index 3 and that non-video rows get 0 would still pass unchanged.